Labels that create their own TextMesh at runtime have no font assigned, so reading the font atlas for the renderer's material fails and the text does not display. Word-wrapping also misbehaves after the first inserted line break: the search for a space to break at can run back into earlier lines and break there, not in the current line. FitSize also misbehaves when no character size was requested. Labels should render out of the box, wrap each line on its own, and shrink correctly when no explicit size is set.

When Label finds no TextMesh, it adds one and sets alignment, anchor and character size, but no font. Further down it copies GetComponent<TextMesh>().font.material.mainTexture into the renderer's shared material, and the old comment even warns that a font must be assigned first. A freshly added TextMesh probably has no font, so that line can throw or leave the material untextured. Right after AddComponent I'll assign the built-in Arial through Resources.GetBuiltinResource and reword the comment to match. TextField has the same AddComponent path and gets the same fix.

In the wrap loop, when a line overflows, the code scans from the end of the text back toward index 1 for a space and inserts "\n" there. The scan doesn't stop at an earlier "\n", so on a long word it can find a space in a previous line and break the wrong line. I'll add a condition to the loop: stop when text[j-1] is '\n'. That way j never goes below the first character of the current line. Position 0 is still never chosen, and a break is never placed at the first position of a line. If the current line has no space, newLineInserted stays false and the existing fallback runs. TextField's loop needs the same bound.

FitSize sets _textMesh.characterSize to _characterSize before measuring. If _characterSize is 0, that collapses the mesh, and dividing by zero-size bounds gives a bad scale. I'll take the mesh's current characterSize as the starting size in that case. Tests should cover: a label with no TextMesh that renders, multi-line wrapping where the current line has no space, and FitSize with _characterSize of zero.